The forge and datafile readers are hard to follow because their local variables have names that don't match what they hold. `fileWait` is the number of entries in a chunk. `firstChunk` is the total file count for the forge. `nextOffset` is where the chunk's name/metadata table starts. `fileType` is the archive signature. `scChar` is used for every character read. Anyone trying to understand or extend the forge format parsing gets misled. Rename these locals so each name says what the value is. Parsing behaviour must stay exactly the same.

Right now `readForge` reads a null-terminated string one char at a time into `fileType` and rejects the file unless it matches "scimitar" case-insensitively. So that string is really a signature check, not a file type. After the forge ID it seeks to `filesPtr` and reads an Int32 into `firstChunk`. That Int32 sizes `arxForm.fileStructs`, which makes it the total number of files, not anything about a first chunk.

Inside the loop over chunks, `fileWait` is read at `nextChunk`. It bounds both per-chunk loops as `firstIndex + fileWait`, so it is the chunk's entry count. `nextOffset` is read after `firstIndex` and `chunkSize`. The stream then seeks to it for the second loop, which reads `fileID`, `timeStamp` and the null-terminated `fileName`. That makes it the offset of the chunk's name table. The name "next" wrongly suggests it links to another chunk, and `nextChunk` already does that job. `scChar` in both `readForge` and `readDatafile` is just the character currently being read into a name or signature.

The fix is renaming locals only. I'll use `signature`, `totalFiles`, `entryCount`, `nameTableOffset`, and `nameChar` in both methods. I considered going further and pulling the chunk header into a struct, or reading strings with a helper. That would change structure and risk behaviour for no gain in this task. Renaming alone keeps every read, seek and bound identical. `nameChar` is slightly loose for the signature loop, but a single char variable per method keeps the shape of the code unchanged.

I have to be thorough within each method. Every use of `fileWait` appears in its `ReadInt32` assignment, the loop bounds, and the progress conditions and `pgStep` computations of both loops, and all of them must be updated. A missed occurrence would not compile, since the old name would be undeclared. That protects against a partial rename, though not against a swapped name. `firstIndex` and `chunkSize` keep their names. `chunkSize` is read but apparently unused here, and I'll leave that alone. `startPtr`, `filesPtr`, `tempPtr` and `counter` keep their names too. The `+= 32` and `+= 4` skips stay put.

These are all locals, so nothing outside the two methods refers to them. Fields like `arxForm.fileStructs` and `dsFileName` are not renamed. I should still check that no other method in this file declares its own `scChar` or similar name expecting consistency. If one does, it's separate and harmless to leave as is.

For verification, a test should load a known forge file and confirm that `fileStructs` has the same length, `fileID`, `timeStamp` and `fileName` values as before. It should also confirm that a file whose signature isn't "scimitar" still gets the "Not a valid forge file!" message. For `readDatafile`, `dsFileName` must come out identical, including the unnamed-image fallback. Progress updates should still fire at the same `pgRefresh` intervals, since the conditions only change in name.